When the DTLS UDP transport is closed, a thread blocked in Receive keeps waiting until its wait timeout ends, and then keeps pulling from a transport that is gone. Closing should promptly wake any waiting receiver, and every receive after close should fail clearly, so the DTLS handshake or record loop can stop cleanly.

Today Receive takes the ReceiveLock, tries Pull, and if nothing is queued calls ReceiveLock.Halt(waitMillis), then tries Pull again. Close only takes ReceivedPacketsLock and frees the queued bytes, so it neither wakes a halted receiver nor tells it that the transport is gone. The reader sleeps for the full wait and then returns as if the transport were still open. BouncyCastle's DTLS code then keeps retrying against a dead transport. I'll add a volatile Closed flag. Close sets it and pulses ReceiveLock while holding that lock, and it does this before clearing the packets. Receive checks the flag on entry and again right after Halt, and throws an IOException, which DTLS code treats as a transport failure. Returning -1 would look like a timeout and cause retries, so I'm not using that.

The flag is set before the lock is taken for the pulse, so a woken waiter always sees it. A receiver that enters after close throws at once. Packets still queued at close are dropped and not handed out. The Send path probably needs a look too. A test should block Receive with a long wait, call Close from another thread, and assert that Receive throws IOException well before the wait ends. It should also check that a Receive after Close throws at once.